The group list's "check all" header checkbox and the group-check handlers in the PropertyLoaderUI project refer to checked-state and filter-state names that do not match the current enums, so the project does not build. Bring this code in line with the enums that are actually used: `CheckedStates` for the header's check state, and `FilterOptions` for the property selector filter. Behavior must stay the same. Checking or unchecking all groups should still cycle correctly, and the selector should still refresh only when a filter is active.

In this file the header-checkbox logic tracks the last click with the bare identifiers CheckedAll and CheckedNone, alongside PartiallyChecked. The filter check compares mCache.SelectedFilter against PropertySelectorFilterState.None. Other files in the same namespace compare against various filter names, and one of them already uses FilterOptions.ShowAllProperties. So the filter's "no filter" value is probably FilterOptions.ShowAllProperties. I replace PropertySelectorFilterState.None with it so that RefreshPropertySelector(true, false) still runs only when a filter is active.

For the checked state, the field is typed CheckedStates, so I qualify the values as CheckedStates.Checked and CheckedStates.Unchecked. This applies at the initializer, in the click toggle, and in the code that derives clicked from CheckBoxState. PartiallyChecked stays as it is. The comment notes that it is also written when everything is unchecked, so the next click checks every group again, and I keep that cycle intact. I still need to confirm how PartiallyChecked resolves and that CheckedStates really has Checked and Unchecked members.

Sibling files get matching edits, such as the DifferFilterOptions rename and the new ViewOptions and operation aliases, so they compile together. A test should pin down three things. First, clicking the header starting from the unchecked or partial state checks every group and sets CheckedNormal. Second, mapping from CheckBoxState gives Checked for CheckedNormal and Unchecked for UncheckedDisabled. Third, no refresh happens while the filter is ShowAllProperties.